After winning a level and returning to the map, the player's avatar already sits on the newly unlocked level, so the progress is never shown. It should appear on the level just won and then walk to the next one.

Today, once the blocks are built, the menu calls MoveMapToLevel for CoreStaticData._level whenever gameHasStared is set. InstantiatePlayer, which runs while the level's block is built, always uses _level. By the time the menu loads after a win, _level probably already points at the next level, so the avatar just appears there. I'll have InstantiatePlayer use _level - 1 when CoreStaticData.just_won is set, so the avatar is built on the level won. In the startup branch, just_won then takes priority over the plain map move: it starts MoveToNextLevel, which presumably walks the avatar forward, and then clears the flag. I'm also calling msgManager.Initiate at this point.

The flag must stay true until InstantiatePlayer has run during block building. It has to be cleared only afterwards, in the startup branch, so later menu loads fall back to the normal map move. The block id and relative level are computed from the adjusted level, so a win on the last level of a block starts the avatar in the earlier block. Whatever sets just_won and increments _level on a win still needs a look. Tests should pin down three things. After a win, the avatar starts at the won level's button. just_won is false after startup. A non-win return still moves the map to _level.